When the player dies or the level timer runs out, the failure handling fires again on every frame, so the revive flow keeps showing ads instead of one. Declining the revive can trigger more ads too. Winning the last level with all levels open also pushes the saved unlocked-level count past the level total. Each failure should show exactly one ad, and the unlock count should stop at ten.

In GameManager, the health check calls LevelFailedFun whenever currentHealth is at or below 5 and levelFailed is not active. It ignores reveiveDialog, so the call repeats every frame while the revive dialog is open. The timer branch is worse: once levelTimeSlider reaches zero, its bare else calls LevelFailedFun every frame with no guard at all. Both checks should also stay quiet while either the revive dialog or the failed panel is showing. Separately, the win path raises UnlockedLevel when selectedLevelIndex + 1 equals it. At index 9 with UnlockedLevel 10 that gives 11. The menu probably mishandles a value past the last button, though I still need to check SetLevelButton. Capping by index (selectedLevelIndex < 9) is simpler than clamping the stored value afterwards.

The existing revive test only asserts that adsShown went up, and a runaway loop passes that. So I will run the host for half a second after the dialog opens and require exactly ads + 1. For the timer case, I will record the count, run on, press No, run again, and require no new ad. For the unlock cap, I will set UnlockedLevel to 10, win index 9, and assert it is still 10. Then I will reload MainMenu with DefaultValues set, call SetLevelButton, and check that levelButton[9] is interactable.